In the circuit sheet data (EVLAVAN_FicheCircuitData), the markup title and colour are declared as top-level fields. The data actually carries them inside the "balisage" node, so the trail marking name and its colour keyword can't be read correctly. They should be looked up inside the markup node, the way the hike sheet (EVLAVAN_FicheRandoData) already describes them.

Today `MarkupTitle` ("title") and `MarkupColor` ("color") in `EVLAVAN_FicheCircuitData` are built with only a key, a type and a description. They have no parent, so they are probably resolved at the content root. The comment on `Markup` even admits this: it is the node holding them, "although those two are declared without a parent." Under the root, "title" can also clash with other fields or just miss. The colour keyword then never reaches the code that picks or builds the marking icon.

The constructor clearly takes an optional parent as a fourth argument, so I'll pass `Markup` to both fields. A lookup workaround in the consumer would be the other route, but then the enum would keep describing the data wrongly. `Markup` is declared above both fields, so the static initialisation order is fine and the parent won't be null. I'll also reword the `Markup` comment so it says the two fields are read relative to it. `EVLAVAN_FicheRandoData` needs the same correction for its title and colour. Its comment already says they live inside "balisage", so I'll pass `Markup` there too, to keep the two sheets consistent. I still need to check how parent resolution handles a missing "balisage" node, probably returning empty. A test should parse a circuit sheet with balisage/title and balisage/color and assert that both values come back. It should also pin the behaviour when "balisage" is absent.